The upload folder for processed images is built with hard-coded Windows backslashes. Where the separator is not a backslash, images land in oddly named directories instead of under Upload/date/subfolder. Uploads should be stored in properly nested folders whatever the host's path separator.

Today the two upload paths in this controller come from Path.Combine with the base directory and one glued string: "Upload\\" + sPath + "\\" + subFolder, or "Upload\\" + sPath. On a host whose separator is "/", the backslashes are ordinary filename characters. Directory.CreateDirectory then makes a single odd directory instead of nested folders. That probably breaks the /Upload/... URLs the actions return, since those expect real nesting. The fix is to hand each segment to Path.Combine on its own: "Upload", sPath, subFolder. It inserts the right separator and keeps the code readable. Swapping in Path.DirectorySeparatorChar by hand would also work, but it is noisier.

sPath is built from three date parts with no separators, and subFolder is two hex characters, so neither carries a separator of its own. The returned URL strings are built elsewhere and still need a look, to confirm they match the on-disk layout. A test should check that the returned URL is /Upload/ddMMyyyy/xx/guid.webp and that the file it names exists and reads as a WebP.